The code that binds the input-terminal choice sets for the 5X3Y and 3X2Y layouts is noisy. Every time a new set of options is bound, the default selection is written with an explicit cast to `Enum`, and the file carries a `using System;` that exists only for those casts. Nearby code in the same area also has leftover unused locals. I would like these redundant casts and imports gone so the code is easier to read and builds without needless clutter. Behaviour must not change: each choice set must still pick the same default as it does today.

Right now, whenever the EtherCAT or non-EtherCAT branch finds that `EnumInputOption7` or `EnumInputOption8` on `inputSettings5X3Y` or `inputSettings3X2Y` is not the expected type, it swaps in the new `typeof(...)` and writes a default into `InputOption7` or `InputOption8`. Those defaults are `TouchProb`, `TouchProb1` or `NotUsed`, depending on which option set gets bound. Each of those assignments is wrapped in `(Enum)`, and that cast is the only reason the file imports `System`.

The cast does nothing. The properties probably take `System.Enum` or something wider. Either way, C# already converts a value of a specific enum type to `System.Enum` implicitly through boxing, so the compiler inserts the same conversion with or without the cast. Dropping it gives the same boxed value with the same underlying type and numeric value. Whatever the setter does with it, such as raising change notifications or refreshing a bound combo box, sees exactly what it saw before. I am not changing the property types. Nothing requires that, and tightening them would ripple into every caller that relies on holding arbitrary option enums.

Removing `using System;` is the part that needs care. `typeof(...)` is a keyword and needs no import. Once the casts are gone, `Enum` no longer appears by name. Before I delete the import I still need to scan the rest of the file for any other `System` type used unqualified, such as `Math`, `Exception`, `EventArgs`, `Action` or `String`. The project might also define global usings, which would change what is needed. If anything still depends on the namespace, the build will say so immediately, and I would keep the import.

Several other files are part of the same tidy-up. Some methods assign `WorkMode` to a local that is never read, under names like `select` or `workMode`. One method copies it into a local only to switch on it, so I can switch on `WorkMode` directly. There is also an unused `outPutOption2` cast result. The Ethernet firmware query has an unused `strARMFW`, a `bResult` that is assigned twice and never checked, and a `deviceModel` computed from `cmd` that nothing reads. The `ExecuteCommand` calls themselves stay, because their side effect of filling `back` is what matters. The single retry when `back.Count == 0` stays too. The `TachOutOption3` read loses its cast to `TachOutOption`. That only holds if the property already has that type, which removing the cast would surface at compile time. The following `(int)` conversion keeps working either way.

The main edge case is the one the comments call out: the default is applied only when the bound type actually changes. If the same choice set is already bound, the user's current selection is left alone. That condition is untouched here, so the "only on rebind" behaviour carries over exactly. The 3X2Y EtherCAT path picks between the `_WithEmgStop`, plain and `_LaterThan210O` option sets based on `Is_STF4X_LaterThan210O_TP` and `Is_STF2X_LaterThan220f_TP`. That selection logic stays as it is, and only the cast on each default goes.

For verification, the build is the first check: it must compile cleanly, with no new warnings about the removed import. Beyond that, a useful test switches between EtherCAT and non-EtherCAT for each layout. It should assert that `InputOption7` and `InputOption8` hold the expected enum member and type after each switch, for example `InputOption8X4Y_STF_7ForEtherCAT.TouchProb` or `InputOption8X4Y_STF_7.NotUsed`. It should also check that a second refresh with the same mode keeps a user-changed selection. On the firmware path, a test should confirm that an empty first reply still triggers exactly one retry.